The game flow calls on the UI manager for a set of screen operations that it does not yet provide. It needs to ask whether the pause, continue, rank-continue, tutorial and tip popups are open. It needs to play, move and stop the tutorial hand as a looping swipe or tap, and to point at the mission popup during the tutorial. It also needs tip pages that wrap around, item buttons with their active marks, counts and info panel, the mission number, the fever hand, the top frame backing, and a way to replay the frame slide-in. Without these the tutorial, items and popup checks cannot work.

HideTutorialHand already calls StopTutorialHandMove and StopTutorialHandClick, but the class does not define either one. The game code also expects a number of small UI entry points that are missing: popup queries, item slot controls, the tip pager and the tutorial hand. I am filling these in one place. Most of them are thin wrappers over serialized objects, and the only real logic is in the hand animation, the tip paging and the item count mapping.

For the hand, a single object drives both gestures: the one under tweenPosTutorialHand. Showing the hand means activating its parent, and hiding it means deactivating that parent. The swipe sets the tween's from, to and duration, then runs a coroutine that resets the tween and plays it forward once every duration, so each pass starts over from the start point. I could have relied on the tween's own loop style instead. Restarting it by hand keeps the behaviour explicit and lets me stop it cleanly. The tap does not move the hand. It swaps the hand Image between handClickSmallSprite and handClickBigSprite every 0.3 seconds and calls SetNativeSize after each swap. I start both coroutines by string name so that StopCoroutine can stop them by the same name without keeping a handle.

The two gestures share one object, so each start has to cancel the other. PlayTutorialHandMove stops both loops before it begins. PlayTutorialHandClick calls StopTutorialHandMove, which disables the tween and hides the parent, and then shows the parent again before it positions the hand. StopTutorialHandClick also hides objTutoFocusHandFrame, so HideTutorialHand clears the focus frame as well. One gap remains: stopping the tap does not restore the hand sprite, so the swipe after a tap may show whichever click sprite was last set. I should check how the prefab's default sprite looks. ShowTutoMissionInfoHand opens the mission popup in tutorial mode and fills in the Tutorial1 caption. It takes stageNum but does not use it, because the popup reads the stage from PlayerInfoManager.

The tip popup always opens on tipSprites[0]. To turn the page I look up the current sprite's index, add one, and wrap with modulo, so the last page leads back to the first. If the current sprite is somehow not in the array, IndexOf returns -1 and the page falls back to 0, which is also acceptable. For item counts, ItemType.End stands for the sixth item. Its count sits on the jump button in textJumpCount rather than in textItemCount, which only holds five entries. That field still has to be assigned in the scene, or the count write will fail.

ResetGameUIAnim replays the top and bottom frame slide-ins from their start. It also disables and rewinds both time-warning character tweens so that the character stays hidden until it is triggered again. The IsActived* queries return activeSelf. That reports only each frame's own flag, and callers should know it ignores whether a parent is hidden.

Tests should cover these points. Tip paging must wrap from the last page to the first and must restart on page 0 each time the popup opens. ItemType.End must write to the jump count text and every other type to its own slot. Starting a tap during a swipe must stop the swipe loop and leave the hand visible. HideTutorialHand must hide both the hand and the focus frame. The popup queries must track SetActive on their frames.